Saving an article on the inventory form fails whenever a text field contains an apostrophe. This hits descriptions such as a size in inches, brands, models, units, SAT codes and the series field, on both new articles and edits, and on the matching warehouse row. Loading the inventory grid or sending the movements email fails the same way when the warehouse name in the finder has one. The text should be stored exactly as typed. Separately, the email routine uses a fixed mail host, account, password and SSL setting, and should use the configured mail settings instead.

On "Alta", the save routine builds the INSERT into articul by joining every field into one SQL string. User text such as codigo, clave, Descripcion, TxtTipo, marca, modelo, unidad, tsize, ubica, obsoleto, codeserv_SAT, claveunidad, cbotipofactor and predio goes in between single quotes. When checkalmacen is ticked, the articul_almacen INSERT repeats this for a subset of those fields. On modification, the two UPDATE statements do the same, and they also quote cbolinea and cbosub. Any apostrophe in one of those values ends the literal early, so the statement fails or stores something other than what was typed.

The warehouse paths share the cause. The transfer-capture grid load through llenargrid, the accesos lookup and the movimiento_articul read in the email routine all put finder.Text inside quotes. Other forms have the same pattern. Some already escape by hand with Replace("'", "''") on the description, but only in some places. The two ways to fix this are more Replace calls or command parameters. Replace has to be remembered at every call site, and the current code shows how easily one gets missed. So for these user-typed fields I'll put named placeholders in the SQL text and pass the values as SqlParameter objects. That means adding System.Data.SqlClient to the usings.

This depends on insertaregistroconsecutivo, insertaregistro, actualiza, llenargrid and readdataset accepting extra SqlParameter arguments after their current ones and attaching them to the command. I still need to check milibreria for those overloads, or add them. I also need to confirm that insertaregistroconsecutivo still returns the new id the same way, since idart.Text is read from it right after the insert.

A few details matter here. A SqlParameter can't belong to two commands, so each call creates its own instances, even where names like @codigo or @descripcion repeat across the articul and articul_almacen statements. Every placeholder in a statement needs a matching parameter with exactly the same name. The articul UPDATE now uses @cbolinea and @cbosub, so both calls must pass them. TextBox.Text gives an empty string, not null, so an empty field is still stored as an empty string, as it was with ''. The values go in as strings, and the columns are probably character types, so conversion should be the same as before. The numeric fields, the usuario value, l, linebase, cadena, and the SelectedValue fields for impuesto and c_ObjetoImp are still joined into the string. Whether they need the same handling still needs a look.

In the email routine, the SMTP host, the NetworkCredential and EnableSsl are hard-coded. I'll read them from milibreria.Myhost, emailsmtp and pwdsmtp, and turn SSL on when milibreria.EnableSsl equals "SI". The port still comes from usosmtp.Text. I need to confirm that these members exist and are filled in before this form runs. If they are missing or empty, the send fails, either when the host is set before the existing try block or inside that block, instead of using the old fixed values.

Tests should do the following:
- Create an article with apostrophes in the description, brand, model, unit, size, location and series. Check that articul, and articul_almacen when the box is ticked, store the text exactly and that idart gets a non-zero id.
- Edit the same article, including line and subline names with apostrophes, and check both UPDATEs.
- Use a warehouse name with an apostrophe in finder and check that the grid and the email queries return its rows.
- Check that the email connects with the configured host, credentials and SSL flag.